The give-up cleanup at the end of this online battle test sits in a separate internal static helper that takes a params list of clients, but it has only the one use. Put that teardown back inside the test so the flow reads top to bottom and there is less surface to maintain.

Right now the test ends by calling GiveUp(guest, host). That static helper builds a WebApi.BattleMultiFailResult from the current multi battle id, starts it through WebApiManager, and waits on TestData.Frames until it finishes. It then disconnects every client passed in and resets the player loop. The params array and the doc comment suggest it was meant for reuse, but probably nothing else calls it. I still need to search the rest of the test project before I delete it. If another test does call it, keeping the helper would be the better choice.

I'll inline the same steps at the end of the test and keep the doc summary as an ordinary comment. I'll disconnect guest and then host, the same order the call passed them in, so the behaviour doesn't change. The give-up must still finish before the disconnects and the loop reset, so the next test's login finds no online battle to resume. That is the property to keep in mind. No new assertions are needed.